The navigation control's markup is broken. The nav cell's height is lost because of a stray semicolon between attributes. In frame mode, clicking a nav link also follows the empty href and reloads the frame instead of only going through the top window. Nav links should navigate once, to the right place, and the cell should get its configured height.

In the nav cell, the builder writes the class attribute, closes its quote, and then writes a semicolon directly before height. The tag comes out as class="...";height="...". Browsers probably treat that semicolon as junk, so NavHeight is applied unreliably or not at all. In the IsFrame branch the onclick value is not quoted. It is just link('url'), so any space or quote in the filtered URL ends the attribute. The handler also never cancels the default action, so the empty href still fires and reloads the current frame after link() runs.

My fix is to replace the semicolon with a space, quote the onclick value, and add return false so only link() navigates. I'm keeping href empty, as the comment describes, rather than moving the URL into href. The non-frame branch stays as it is. URLs that contain a double quote would still break the attribute, so FilterImageUrl's output needs a look. A test should render both modes and check that the td has a proper height attribute and that the frame anchor's onclick is quoted and ends with return false.